In the receive/pay grid's quantity-edit handling, the local holding the focused row's Quantity text is named `feeName_q`, as if it were a fee name. This misleads anyone reading or extending the handler. The variable should be named for what it holds, with behaviour unchanged.

When the focused column of `gvList` is `Quantity`, the handler reads the focused row's "Quantity" cell as a string. It only goes on to convert Quantity and Price with `Convert.ToDecimal` when neither that string nor the "Price" cell's text is empty. The string is stored in `feeName_q`, a name that suggests a fee name and probably comes from nearby fee-handling code. Anyone reading the empty-check would wrongly assume it guards a fee field. I'm renaming it to `quantityText`, which matches its content and keeps it clearly separate from the decimal `Quantity` declared just below.

This is purely a rename. The condition and the conversions stay exactly as they are, so there is no new edge case. The null-cell behaviour of `ToString()` is unchanged. The variable is local, so nothing else in this file needs to change. The same kind of naming cleanup is happening in the report form, where `w`/`h` become `x`/`y`.

No new test is needed beyond confirming that editing Quantity still recalculates from Price as before.